Under Mono, the in-issue edit form misbehaves. Binding an issue can throw an IndexOutOfRangeException about the list position. Adding a transmittal leaves the previous item current, so what is typed next lands on the wrong transmittal. Binding and adding a transmittal should both work as they do on Windows.

Today the form calls BeginEdit and then assigns the issue to bindObject.DataSource. The chained binding sources bindTransmittals, bindRevisions and bindItems hang off that source. On Mono they read their parent's Current while the parent's new list still has position -1, and that throws. I could reorder the assignment or catch the exception, but neither gets at the cause. All three chained sources are BindingSources, which implement ISupportInitialize, so I wrap the assignment in BeginInit and EndInit on all three. They stay idle during the bind and pick up the parent again at EndInit.

AddNewTransmittal only calls bindTransmittals.AddNew. On Mono that neither moves Position to the new item nor raises CurrentChanged when the item is the list's first. So I set Position to the IndexOf of the returned item and call OnTransmittalsCurrentChanged myself. The drawing-titles add in another form needs the same Position fix. A test should add two transmittals, type T1 and T2 after each, and check that the list holds exactly those numbers in that order.